When two CLI components start at the same moment, for example the keep dialogs of two pages that start after one OK, one of them sometimes fails with "The manifest could not be read". At startup every component rewrites the manifest in the user's data folder, so a component that starts alongside it can read a half-written file. Each component should always find the manifest and look its name up in it, even when several start together. Only a real change from the packages merging in should alter the file.

Right now every start that builds the merged manifest document calls doc.Save on LocalAppDataPath plus MANIFEST whenever doc is not null. So each start truncates and rewrites the file, even when nothing has changed. Suppose two components start together. One may be saving while the other opens the file, and the reader then gets an empty or partial document. It logs that the manifest could not be read and never reaches the lookup of its name.

The simplest fix is to stop writing when there is nothing new. Before saving, I check whether the file exists and whether its text already equals doc.OuterXml. I write only if it is missing or different. Then, once the first start has produced the manifest, later starts with the same packages only read it, and the race goes away in the normal case. I write with File.WriteAllText of OuterXml rather than doc.Save, so the bytes written match the string I compare with, and the next start finds them equal. A lock or a temp file plus rename would also cover the case where packages really did merge into another manifest. For now I accept that narrow window, since that happens rarely and not on every start. The condition also needs to hold for the very first start, when the file does not exist yet.

The test should copy how a user really starts things. It runs manifest/register.csx, then starts CLI.EXE under mono with a fresh XDG_DATA_HOME, once alone and then in 30 concurrent pairs, asking for a component named Nobody. The shared ACE.log must never contain "The manifest could not be read". It must contain "No component Nobody in the manifest", which proves the lookup really ran. Each start gets a 120000 ms timeout, and the temp folder is deleted at the end.